In the host-built recipe book, a category or building row in the browsing tree can't be clicked to open or close it. Only product rows respond to clicks, so the tree can't be expanded or collapsed, and tests can't browse it the way a player would.

Right now the recipe book's setup binds the panel with HostPanels.Bind<RecipeBookUI>. It then nests three lists: categories, each category's buildings ("subCategories"), and each building's products. Only the products list gets a HostPanels.Click, which calls "SelectProduct" with the Product type. The category and building rows are bound but have no click, so nothing opens or closes a node. The panel probably exposes a ToggleCategory method that the original prefab wired to these rows, and that still needs a look.

I'll add a click to both the category row and the building row. Each one calls "ToggleCategory" on the panel binding and passes the row's own DataBindingListElement, so the entry it passes is the row's item. This matches how the other panels in this batch wire row clicks, such as ShowContract on the advancement contracts. I'll fix the browsing comment to say a click selects a product. A test should click a category row, check that it opens, click it again and check that it closes.